Several operations, including the warehouse movement that generates a "TALM" folio, create their helper components (articles, folios, warehouses, costs) through COM by fixed CLSID. On a machine where those classes are not registered, the call throws and the operation fails. The components should be created directly from the referenced libraries, so the operation works without any COM registration.

Right now this method builds `Art`, `fld`, `alm` and `Costos` by looking up a type from a hard-coded GUID with `Type.GetTypeFromCLSID` and passing it to `Activator.CreateInstance`, then casting the result to `PS_FuncionesVB.clsArticulos`, `PS_Folios.clsFolios`, `PS_FuncionesVB.clsAlmacen` and `PS_FuncionesVB.clsCostos`. This only works if each CLSID is registered on the machine. The same pattern shows up elsewhere in the project, for example for `clsDescuentos`, `clsPrecios` and `clsCartera`. Those classes are referenced as ordinary types, and `clsCostos` is becoming a managed partial class in `PS_FuncionesVB`. So I plan to construct all four with plain `new` and make the same swap everywhere else, rather than keep a CLSID lookup with a fallback. A fallback would keep the registry dependency alive and still hide a missing type until runtime.

One point needs checking: the folio call still casts `fld` to `PS_Folios._clsFolios`. That class must still implement that interface, or the cast fails at runtime. While I'm here, the private `TextoSql` helper in this file appears to be dead code, so I'll remove it once I confirm it has no remaining callers. A test should run the folio-generating path on a machine without the COM registrations and confirm that `GeneraFolio` returns a reference instead of throwing on object creation.